Code that calls into models reaches them through the fully spelled generic base, such as Model<NetRecordModel, NetRecordModelEventType>.Instance. This is noisy and repeats the event-type parameter at every call site. Callers should be able to write NetRecordModel.Instance, UserModel.Instance, and so on, and get the same singleton. Behaviour must not change, including event recording and pay-info updates in the pay store panel.

In PayStorePanel, BuyItem records AskToPayItem and then starts a purchase. PayResultHandler records PayItemSucceed and calls AddPayInfo on the user model, or on failure records PayItemFailed. Every one of these calls names the model through Model<X, XEventType>.Instance. Concrete models derive from that generic base, as TaskModel does from Model<TaskModel, TaskModelEvent>, so the static Instance should already be reachable through the derived class name. If so, UserModel.Instance resolves to the same static member and returns the same singleton. I still need to confirm that no model hides or redeclares Instance before counting on that. I could add per-model static accessors, but relying on the inherited static means no new members and no risk of two instances.

The rewrite is mechanical and must reach every caller, not just this panel. GameMain, the ad proxies, TaskModel, AudioManager, LaMgr, RenamePanel and AdTests all need it, along with anything else that uses the long form. A test such as AdTests should show that UserModel.Instance.AddPayInfo still changes what AdModel.Instance sees, which proves both names point to one shared object.